When a screen's event handler throws, for example because a screen class cannot be found, the exception escapes Application.Run under Mono and the whole program ends. The user should instead see the error message, the exception should be logged, and the program should keep running.

Main enables visual styles and sets the compatible text rendering default to False. Nothing is subscribed to Application.ThreadException, so an exception thrown from a control's event handler inside the message loop gets no handling. Under Mono it leaves Application.Run and ends the process. Wrapping Application.Run in a Try would not help, because once the exception has come out, the loop is already gone. Subscribing to ThreadException keeps the loop alive. I add a public Sub ShowThreadException in Program that passes e.Exception.Message and the exception to UIUtil.ShowErrorMessage, which I expect to show the message box and do the logging. I register it with AddHandler right after SetCompatibleTextRenderingDefault, before any form is created.

The handler is public so a test can attach it itself. In the test, a Panel's Paint handler throws Pap05InvalidOperationException, since Paint arrives through the message loop the same way a click does. A timer finds the open frmFwkMessageInfo, records its MessageText and dismisses it. The form closes after the text is captured or after 5000 ms. The test asserts that the recorded text equals the thrown message, and it removes the handler in a Finally block.